Sensor and feature pages keep responding to the "ReloadPage" message after the user leaves them, and their cleanup on leaving seems to have no effect. Each page should react to a reload only while it is on screen, and react again when the user comes back.

Right now the page subscribes to "ReloadPage" with Subscribe<Object, Object> inside the try block that queues buildPage, which is probably the constructor. In OnDisappearing it calls Unsubscribe<AltitudeSensorPage>. That generic form does not match the one used to subscribe, so I expect the callback is never removed. The page stays registered, and a hidden page can still reset loadCompleted and rebuild. Fixing only the Unsubscribe signature is not enough. The subscription would then go away on the first disappearance and never come back, because the constructor runs only once.

So I will move the Subscribe call into an OnAppearing override, with its own try/catch that reports to Crashes.TrackError. OnDisappearing will then call Unsubscribe<object, object>, so the two calls pair up on each visit. Repeated appear/disappear cycles should stay balanced. A test should check three things: a reload message rebuilds the page once while it is visible, does nothing after navigating away, and works again after returning. The sibling pages need the same change.